The record-status enum has more than one spelling for the same state, and the spellings are mixed across the code. A new row is marked NEW in one place and checked as INSERTED in another. An edit is CHANGED here and UPDATED there. A saved row is UNCHANGED or CLEAN. Readers cannot tell whether these are the same state, and a mismatch could make a save skip rows. Each state should have exactly one name, in the project's usual casing: Clean, Insert, Change and Delete. Every table class and view model should use those names.

Today every table class and view model branches on RecordStatus. The names used differ by file. This file switches on UNCHANGED, INSERTED, CHANGED and DELETED for a deck, with INSERTED and CHANGED again for segments. It marks rows UNCHANGED after an upsert and when a struct is read from the reader. It sends DELETED rows to saveToDeleted. The corp convert-unit class instead tests UPDATED and assigns CLEAN. The corp-unit view model assigns NEW and CHANGED. So one enum carries at least three pairs of names that look like they mean the same thing.

The cause is that the enum offers synonyms, and nothing pushes a caller toward one of them. I can't tell from the call sites alone whether NEW and INSERTED share an underlying value. If they do, the code works but misleads. If they don't, then a row the view model marks NEW would never hit the INSERTED case in a table's save switch, and it would be dropped silently. The same risk applies to CHANGED versus UPDATED. I need to check the enum definition before I decide how to handle the old names.

I'm collapsing the enum to four PascalCase members and updating every reference in one pass. I'm not keeping the old names as obsolete aliases. Aliases would keep the ambiguity alive, and a switch cannot carry two case labels with the same constant value anyway. Removing the old names also means the compiler finds every missed reference for me, which is what I want for a rename that spans many files. Across the files I'm touching, the mapping is: UNCHANGED and CLEAN become Clean, INSERTED and NEW become Insert, CHANGED and UPDATED become Change, and DELETED becomes Delete.

Behaviour in this file should stay the same after the rename. The deck switch still sends a clean deck through setAllSegments, so segments edited on their own still save. An inserted deck still takes its new id from UpsertTable and passes it down, so new segments pick up the parent id. A changed deck still ignores the upsert's return value. A deleted deck still only calls deleteByPk. The segment-delete loop still gathers Delete rows into its key list. The list-change handler still copies Delete rows into the deleted list.

Some comments still say UNCHANGED or DELETED in prose. They read fine as plain English, so I'll leave most of them alone. I also need to check whether any status is persisted or serialized by its numeric value or by its name. If it is, renaming the members or shifting their values could break stored data, so the numeric values should probably stay stable. The files not open here need the same treatment. Once the old members are gone, a full build plus a search for the old names should confirm nothing was missed.

Tests should cover the round trip across files that used different spellings. A corp unit marked Insert in the view model should reach the insert path of its table class. A Change should reach the upsert path. Every upsert should leave the struct Clean. A row marked Delete should end up in the deleted list and be removed on the next save. For this class specifically, a new deck with new segments should save those segments with the deck's freshly assigned id.